The runtime field types refer to the same type codes, field groups and field states by several different names. Some spell them with an M_ prefix and take them from the application class, others use OB_ prefixes, mixed case, or names like UNDEFINED and HI_VAL on the field base class. The long-double field is one of the worst offenders. Anyone reading or extending these types has to know which alias means which. I want every field type, starting with the long-double field, to use one consistent naming scheme that lives on the field base class. The runtime behaviour must not change.

The long-double field class sets its type and group in initFld from M_LONGDBL and ObApplication.M_NUMERIC. It resets its state to ObApplication.M_NOSTATE in fromString, the copy paths, castFrom, setReadState and setEmpty. In its comparisons it tests M_EMPTY, M_HIGH, M_LOW and M_NULL, sometimes qualified with ObApplication and sometimes bare through inheritance. It also checks FldType against M_LONGDBL before it casts to ObLongDblFld. Sibling classes say the same things differently: the double field uses OB_DOUBLE and OB_NUMERIC, the byte field uses OB_BYTE, and the char field uses typeObCharFld, UNDEFINED, HI_VAL and LO_VAL. So one concept has three or four spellings spread over two classes.

The cause is that no single vocabulary is used across the field classes. I am settling on one set on ObField. The type codes become ObLongDbl, ObDbl, ObByte and ObChar. The group becomes NumericGroup. The states become NORMAL, EMPTY, HIVAL, LOVAL and NULL. I am choosing ObField over ObApplication because the field classes inherit from it. That lets the bare references inside these classes, such as EMPTY in isEmpty or ObLongDbl in the comparison methods, resolve without qualification. Type and state are properties of a field, not of the application. Where the code already qualifies a name, I write ObField.NORMAL and ObField.EMPTY, which keeps those calls obviously tied to the base class.

The key constraint is that this is a pure rename; the values must not move. Several places depend on those values. copyFrom-style methods test (m_existMask & field.FldState) > 0, so the state constants have to remain the same bit values. NORMAL has to be exactly the old no-state value, or fields that look stateless would suddenly pass the mask test. isEmpty distinguishes EMPTY from "not NORMAL", so the two must stay distinct. getSpecialVal uses the state names as switch case labels, which means the new names must be compile-time constants, not readonly fields. The type codes are compared for identity before a direct cast, so ObLongDbl must equal the code that initFld stores. Otherwise every same-type comparison would fall into the slower toObLongDblFld path.

I have to take care with the name NULL used unqualified inside the class. It is legal C#, but I will check that it does not clash with anything else in scope. The comments about truncation to 20 characters in CLength and the special-value precedence in isEmpty stay as they are. Only identifiers change.

Beyond this file, the double, byte and char fields get the same treatment, and so do the remaining field types. Anything else that reads ObApplication.M_* or the old ObField spellings needs a look, probably including record or I/O code that inspects FldState. I also have to decide whether the old names remain as obsolete aliases or disappear. If they disappear, every caller must move in the same change or the build breaks.

A test should pin the observable behaviour, not the names. It should check that a long-double field reports the same type and group codes as before, and that fromString and castFrom leave the state at the no-state value. setReadState should map each configured special value to the empty, high, low and null states. isEmpty should honour an explicit EMPTY state and otherwise compare against the special or default empty value. getSpecialVal should return the same defaults for each state. Copying from a field whose state is in the exist mask should still propagate EMPTY.